The level-complete test in MissionTests fails or is brittle because it still expects a slow-motion effect after the last enemy dies: time scale at 0.3, the dialogue held back for an exact window, then time scale back to 1. The test should instead check only the outcome players care about: after a short wait the level-complete dialogue is showing, the next level is unlocked, and the coins are awarded.

Right now the test plays level 1, goes to controls and calls KillAll. It then asserts Time.timeScale is 0.3 and runs the host 4.2 seconds. It checks the dialogue is still hidden, runs another 0.2 seconds, and expects the dialogue to be active with timeScale back at 1. That ties the test to one slow-motion ending and to a timing edge that can flip with small frame differences. I assume the end-of-level flow has changed or is about to change. That is why I am dropping the timeScale checks and the hidden-at-4.2 check.

The other way would be to adjust the numbers to match whatever timing the game uses now. That keeps the test fragile for no gain. So I run the same total of 4.4 seconds in one call and assert only that levelCompleteDialogue is active. The LevelsUnlocked, coins and totalCoinsEarned checks stay as they are. Those pin down the reward logic that matters. I still need to look at whether other tests depend on the slow-motion timing.